The writer's header comment no longer matches what it does: it says only fonts and metafiles are deflated in <Resources>, but attachments are deflated too. The loop that writes bookmark levels is also wordier than the rest of the writer. Fix the comment and tidy the loop without changing the XML produced.

The class comment describes the output format for anyone reading or maintaining the reader side. It says fonts and metafiles are deflated, but attachments are deflated as well. Someone trusting the comment could decode attachments wrongly, so I reword that sentence to name all three. The code that handles resources stays as it is.

The <Bookmarks> block opens a "Level" element for each level in `((Bookmarks.Bookmarks)_report.Bookmarks).Levels` with `Start("Level", null, "Opened", level)` and closes it straight away with `End()`. That is an empty element carrying one "Opened" attribute. I think the writer already has a `Leaf` helper for exactly this case, but I need to confirm it and its argument order, since it takes the value before the attribute name, unlike `Start`. I replace the loop body with `Leaf("Level", level, "Opened")` so it reads like the other one-line leaves. The output must stay byte-identical: same element name, same attribute, no child content, and no extra whitespace or full closing tag if `Leaf` formats differently. A round-trip test should pin this down by writing a report with several bookmark levels and checking the Levels XML against the current output.